When Sage 100 accepts an AP invoice but attaches warnings, nothing in the test suite checks that the attachments code can still read the new invoice's ID out of that response. Attachments have to be linked to the right invoice, so this path needs coverage.

The Sage100Attachments tests already cover other behaviour, but not parsing of the add-with-warning response. Velrilin.Attachments.Sage100.Mbxml.Responses.APInvoiceAddWithWarningRs.GetData exists and should return the object ID. Whether it handles the full MBXML envelope, with the MBXML root, MBXMLMsgsRs and then APInvoiceAddWithWarningRs holding ObjectRef/ObjectID, still needs a look in that class. If it handles only a bare element, or walks the wrong path, the ID would be lost.

I want a small fact that parses a realistic envelope inline with XElement.Parse, so it doesn't need fixtures or a live Sage connection. The response carries statusCode "0" and statusSeverity "Info", which is the ordinary warning-but-created case. The test asserts that GetData returns 12, which pins both the element path and the integer conversion. I'm leaving error severities and a missing ObjectRef for separate tests. Nothing else in the code needs to change.